When a vehicle has no location number, its details screen shows no inspection history the first time it opens, and the screen can also fail while filling in the domicile address. This happens because the domicile location is probably never loaded in that case. The history should load on first appearance whether or not a location number exists. The location name, street, city and address should show blank instead of failing when no domicile location is available. Vehicles without an assigned location are real, and their details and inspection history should still be viewable.

Today ViewAppearing fetches the inspection history only when the vehicle number is set and firstLoad is false. firstLoad is set in Prepare so that the first appearance skips the fetch, on the assumption that GetVehicleInformation already loads the history. The comment says so. That assumption seems to hold only when the vehicle has a location number. My reading is that GetVehicleInformation's history load depends on the location path, so a vehicle without a LocationNumber gets no history on first appearance. Only a later appearance, with firstLoad cleared, would fill it in. I still need to confirm that branch in GetVehicleInformation, but the empty first screen fits it.

The narrowest fix is to widen the condition in ViewAppearing. It should fetch when the vehicle number is present and either this is not the first load or LocationNumber is null. That keeps the existing skip, which avoids a duplicate request, for the case where GetVehicleInformation really does load the history. It only adds the fetch where nothing else would. I could instead move the history load out of GetVehicleInformation, or always fetch in ViewAppearing. Either choice either restructures more than needed or doubles the network call on the common path. I will also update the doc comment so it states the location-number condition.

The same missing-location case probably leaves Model.Domicilelocation null. The formatting block dereferences it directly for LocationName, Street2, City, State and Zip, which throws. Using the null-conditional operator fixes this. string.IsNullOrEmpty of a null result is true, so those fields fall back to string.Empty. The Substring-based title casing only runs when the value exists, so it is unaffected. StringBuilder.Append with a null string appends nothing, so Locationaddress becomes ", " followed by two spaces. That is not pretty, but it no longer fails. I am leaving that output as it is for now rather than widening the change. VehicleDetailsViewFormation still runs afterward as before.

Edge cases to consider: ViewAppearing is async void, so an exception from GetInspectionHistory could not be caught by any caller. That is unchanged by this work. A null VehicleNumber still skips the fetch entirely. If GetVehicleInformation and ViewAppearing both run for a location-less vehicle, they could race to set Model.AllInspections. That only matters if GetVehicleInformation also loads history on that path, which is worth checking. Nothing outside this view model should need changes.

Tests should cover several cases. On first appearance with a vehicle number and no location number, the history is requested exactly once. On first appearance with a location number, ViewAppearing makes no extra request. On later appearances, the history is refreshed. A vehicle with a null domicile location should finish populating the model without throwing, with LocationName, Street and City empty and Locationaddress built from the empty parts.